At a relay point, the run has no team to hand over to. The characters it switches between are not the player's line-up, so the relay does not bring in the next team member. The runners should follow the line-up in order, starting with character18. A line-up without cards should still give exactly one runner.

SelectCharacter's start-up resets characterNumber to 0. It then takes "InGameCharacters/character18" from the object pool as the first playingRole, and a comment already says index 0 starts with character18 rather than an entry of characterChange. What's missing is to build characterChange and characterCount from the team. I'll read GetContinuousLineUp from the line-up service. Slot 0 stays character18. Each later slot maps its card id through GetCardService().GetCard(...).characterId to that character's PlayerData "model" path. I'll use Mathf.Max(team.Length, 1) so an empty line-up still gives one entry (character18) and the indexing stays valid.

The test should set two line-up cards, start the relay level, and check two things: the child model is character18 before the relay point and character19 after it, and currentScoreMultiplier rises by TEAM_SCORE_MULTIPLIER_DELTA. The host scene also needs the aura, the pop-up label and the beishu_ui animation that MemberSwitcher looks up. The fever test's seed and run time move because the level order changes.